The station window has three layout and startup problems. The content inside its stacked panels (header and sections, the photos area, the preview card) does not reliably stretch across the full available width, so things look cramped or leave odd gaps when the window is resized. When the print queue is empty, the "queue is empty" hint never shows because the gallery covers it. The campaign controls also start out blank until something else refreshes them. All three should look right as soon as the window opens, at any window size.

BuildLayout creates several single-column TableLayoutPanels: root, sections, photosLayout, previewLayout, and the field previewPlacement. Each sets ColumnCount = 1 and carefully lists its RowStyles, but none declares a ColumnStyle. Without a column style the table has no instruction to give its one column all the width, so it probably sizes that column from its content. Children set to DockStyle.Fill then fill a column that may be narrower than the panel. That matches the reported symptom that the content does not stretch with the window.

The fix I want is to give each of these tables one ColumnStyle of SizeType.Percent at 100F, next to the existing RowStyles. For the initializer-built tables I can use the same collection-initializer form as RowStyles. previewPlacement is configured through statements rather than an initializer, so there I add the style with ColumnStyles.Add, in the same way its row styles are added. I considered anchoring the children or turning off AutoSize instead, but that treats the symptom in each child. Declaring the column width is the direct cause and matches how the rows are already declared. The header FlowLayoutPanel and the navigation strip are AutoSize flows, not tables, so I leave them alone.

The empty-gallery hint is a z-order problem. galleryCard gets jobs first and emptyGallery second, and both are DockStyle.Fill. In WinForms the control added first sits at the front, so the ListView covers the label completely. Whatever toggles emptyGallery's visibility can never show it. Swapping the order puts the label at the front, where it lies over the gallery. A short comment will explain why the order matters, so nobody "tidies" it back. The alternative, calling BringToFront in the code that shows the label, would spread the fix across that code. I still need to check that code: it should actually hide emptyGallery when jobs exist. Otherwise the label would now block the list and its clicks. If anything there relies on the old front/back order, it has to be adjusted too.

For the campaign controls, the startup sequence near the end calls UpdateConnectionEditor, UpdatePrintModeUi and UpdateCleanupMenu, but not UpdateCampaigns. The campaign UI is probably filled only in response to later events, which leaves it empty at first. I'll call UpdateCampaigns first in that same group, before the other refreshes and before ResumeLayout(false). I need to confirm that UpdateCampaigns only reads state that already exists at that point. It should not need a window handle or raise selection events that run handlers too early. If it does, the call has to be guarded or moved.

Edge cases: after the column change, a very narrow window should still squeeze content rather than clip it oddly. Rows that wrap, such as the queueState flow with WrapContents = true, should now wrap against the full width. The previewPlacement offset row that SetPreviewOffset drives stays an absolute row. Only the column changes, so dragging the preview should behave as before.

A test should check a few things. Each of these tables should have exactly one column style, set to 100 percent. emptyGallery should sit at child index 0 of galleryCard, in front of jobs. After construction with an empty queue, the hint should be visible and in front. With jobs present, the hint should be hidden and the list should receive input. Finally, the campaign controls should be filled right after the form is built, without any further user action.